When the window is closed while the background worker sits between two files, so that no encoder or lame process is running, closing hangs for good: the form waits for a signal that only comes when a running tool is killed. Closing should always be able to finish.

Today the closing handler sets _KillEncodingProcess and then spins on the GUI thread until _ProcessWasSuccKilled is true. That flag is set only in the kill branches of the two wait loops, after the encoder or lame process has been killed. If no tool is running when the form closes, nothing ever sets the flag, and the loop never ends. I could add a second exit condition to that loop, but the flag is already the one thing it waits on. So I have the worker clear the flag when it starts and set it once more just before it returns true, meaning "no tool runs any more". Clearing it at the start keeps a stale true from an earlier kill from leaking into a later run.

While I am in the kill branches, I call WaitForExit after Kill, so the flag is only raised once the tool has really ended. I also close the process after a normal exit. Files dropped after the worker's last look at the list would otherwise sit there, so the completed handler restarts the worker when there was no error, no kill was requested and entries are still waiting. The test sets the flag to false through reflection, drops one short file and checks that the flag is true again after the worker ends. It also checks the job counter.